RetailTransactionSalesLineSingle binds to the entity type under the VALRILIA.OData-prefixed namespace. Related generated code now refers to entity types under global::Microsoft.Dynamics.DataEntities instead. The wrapper should bind to that same type, so that ByKey results and wrapping an existing single query line up and the client compiles consistently.

Right now RetailTransactionSalesLineSingle derives from DataServiceQuerySingle of global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.RetailTransactionSalesLine. Its constructor that wraps an existing query takes that same generic type. The ByKey extension elsewhere is moving its source parameter to DataServiceQuery of global::Microsoft.Dynamics.DataEntities.RetailTransactionSalesLine. Other Single wrappers such as DimensionRuleSingle, VendInvoiceInfoLineTransTaxInformationSingle and BenefitCalculationRateSingle are moving their type arguments to that namespace too. If this wrapper keeps the old argument, its base type no longer matches the entity the rest of the client queries, and mixing the two would not type-check. So I am changing only the generic argument in the base class and in the query-wrapping constructor.

I leave the class in its current namespace, and the OriginalNameAttribute stays "RetailTransactionSalesLineSingle". ByKey still returns the VALRILIA-qualified RetailTransactionSalesLineSingle, so the wrapper's type name is unchanged. I still need to check that global::Microsoft.Dynamics.DataEntities.RetailTransactionSalesLine actually exists where that name points. A test should build the project, then call ByKey on a query over the retargeted entity type and confirm it returns a RetailTransactionSalesLineSingle whose element type is the new one.